Calling IsPropertyChanged or HasDataChanged on a business entity whose changes have never been accepted throws a NullReferenceException. This is the case for a freshly created entity, for example. The throw comes from the original-data snapshot not existing yet. Callers that just want to know whether an entity is dirty should get a sensible answer instead of a crash. That answer should agree with the entity's state. The fix should apply consistently across ClassAssociation and the other generated entity classes that share this pattern.

In ClassAssociation, _originalData stays null until AcceptChanges runs. GetOriginalEntity and CancelChanges already check for null. IsPropertyChanged and HasDataChanged do not: they compare each field of entityData against _originalData and dereference it directly, so they throw on an entity that has never had AcceptChanges called. The same pattern, with the same comments warning about the throw, appears in Artifact, Workspace, Permission, Class, Field, DomainDefinition, GraphFileObject and DomainDefinitionPossibleValue.

Without a snapshot there is nothing to compare field by field, so I fall back on EntityState. Both methods return true unless the state is Unchanged. I'm choosing this over returning a flat false, because a new entity would then look clean. I'm also not creating a snapshot lazily inside these checks, because a read-only query should not mutate state. The guard goes at the top of each method, before the switch or the field comparisons.

I also need to drop or reword the comments that describe the throw, including the _originalData summary. I leave the existing comparison logic alone: the no-early-exit accumulation in HasDataChanged and the ordinal string note stay as they are.

Tests should check three things. A fresh entity with no AcceptChanges reports a change unless its state is Unchanged. Neither method throws in that case. After AcceptChanges, per-column comparisons still behave as before.